Disposing a NetOpenX wrapper, such as the custom edit control wrapper, throws when the wrapped field holds something that is not a real COM object. Dispose and finalizer paths should stay quiet in that case. The JSON helper namespace is also being renamed and needs to be followed.

Today Dispose checks only that _iNetTCustomEdit is not null and then calls Marshal.ReleaseComObject on it. ReleaseComObject throws an ArgumentException if its argument is not a runtime-callable wrapper. So if the field holds a plain managed implementation, such as a test double or an in-process object, Dispose throws. When this runs from the finalizer, that exception is especially bad. I keep the existing null check and only release when Marshal.IsComObject also says yes. I'm not swallowing exceptions with a try/catch, because that would hide real release failures. The other wrappers (NICore, NICoreDB, the grid and registry wrappers, and so on) get the same guard so they all behave alike. The using directive also moves from NetOpenX.Json.NetsisComLibrary to NetOpenX.Json.DorlevelComLibrary to match the renamed namespace.

Edge cases: a null field still does nothing. A real COM object is still released exactly as before. The field is still never cleared, so a second Dispose releases a COM object again, and this change leaves that as it is. A test should construct the wrapper around a non-COM object and check that Dispose does not throw. It should also check that a genuine COM object is still released.